The recovery report code gives the case's analysis a different local name in each place it is used: `result` in the main report builder, `damaged` in the salvage summary, and `a` in the export shape. `result` is easy to mix up with the table results (`r.Results`/`results`), and `damaged` wrongly suggests it holds only damaged items when it is the whole analysis. Please give this value one clear name throughout, so the report logic is easier to read and review. The generated report and the export must not change.

The report builders in this class all read `r.Analysis`, which may be null, and guard on it before building the intake, page validation, encryption and damage-map sections, the before/after comparison, the salvage summary rows and the export object. The value is the same in every case, but each method gives it a different local name. The main builder calls it `result`. The salvage summary calls it `damaged` and feeds it to `ComponentState` and to `.Tables`. The export method uses the single letter `a`.

I want to fix the naming because it misleads readers. In the main builder, the comparison guard reads `comp is not null && r.Results.Count > 0 && result is not null`, so "result" and "Results" sit next to each other while meaning quite different things. In the salvage method there is already a local `results` for `r.Results`, and calling the analysis `damaged` makes a line like `ComponentState(damaged, ComponentKind.BootPage)` look like it is passing a filtered set of damaged components. It is actually passing the full analysis. The surrounding comments already say "When no analysis exists" and "Analysis may be null here", so `analysis` is the name the code's own prose uses.

I am choosing a plain rename to `analysis` in all three methods rather than adding a shared helper or a property. Each method reads `r.Analysis` exactly once into a local, and that pattern is fine. Only the names are the problem, so adding a new abstraction would be more change than the issue calls for. I am also keeping the null-guarded structure exactly as it is: the `is not null` block, the `?.Tables.ToList() ?? new List<DamageMapEntry>()` fallback, and the `analysis is null ? null : new {...}` projection.

The edge cases are about name collisions and inferred names. C# rejects a nested local with the same name as an outer one, so if any lambda or block in these methods already used `analysis`, the compiler would flag it. The lambdas and patterns I can see use `f`, `d`, `c`, `n`, `t`, `o` and `m`. I still need to check the stretch of the main builder between the damage map and the comparison section for any leftover use of `result`. The compiler will catch a missed reference there, because `result` will no longer exist. There is also a subtler point in the export object. The member `analysis.VersionText` is a projection initializer, and its member name comes from the property, not the variable. So the anonymous type still exposes `VersionText`, and the serialized shape stays the same. The other members are named explicitly and are unaffected.

Nothing outside this file needs to change. The names are method-local, and the public inputs (`r.Analysis`, `r.Results`) and outputs (the report document and the export object) keep their shape. `ComponentState` receives the same object it received before.

A test should pin down that behaviour is unchanged. It should build a report from a case with an analysis and check that the same sections appear in the same order with the same key/value text. It should also build one from a case with a null analysis and check that the intake, page, encryption, damage-map and comparison sections are skipped, and that the salvage rows fall back to "-" for file headers and boot page. For the export, serializing both cases should give identical JSON, including a `VersionText` member when an analysis is present and a null `Summary` when it is not.